Two NSX Policy model objects whose extra, unmapped JSON properties are identical compare as unequal, because the comparison checks whether both sides hold the same object rather than the same contents. Equality and hashing should reflect the actual extension data. That way, deserialized models behave correctly in comparisons, sets and dictionary keys.

Right now Equals ends with `this.AdditionalProperties == input.AdditionalProperties`, which is a reference comparison. Two instances deserialized from the same JSON therefore never compare equal once either carries extension data. GetHashCode mixes in `AdditionalProperties.GetHashCode()`, which is also reference-based, so equal-looking objects hash differently. I want a structural comparison, and `Newtonsoft.Json.Linq.JToken.DeepEquals` on the backing `_jsonExtensionData` gives it directly. It handles nested tokens and nulls on either side. I'll pair it with `JToken.EqualityComparer.GetHashCode` so that hashing agrees with equality. I compare the backing field rather than the public property because the property probably wraps or converts it. That still needs a look.

The hash is still only added inside the existing `AdditionalProperties != null` guard. I'm keeping that guard as it is, so the null handling doesn't change. The same edit has to go into every model in this namespace that uses the pattern. A test should build two instances with equal extension data and assert that Equals is true and the hash codes match. Another should assert that differing extension data makes Equals false.